The battle tests have no way to tell which enemies a wave spawned, or where. That means we cannot check spawn points, spawn misses, or which unit types each difficulty tier brings in. Tests need a record of every spawned copy and its starting position, and that record must start empty for each test.

GameTest's setup resets the engine, clears PlayerPrefs and seeds Random with 7. Nothing in it observes what the game instantiates. The spawn manager clones prefabs internally, so a test cannot get at those clones without searching the scene. A scene search also misses where each clone first appeared, because mobs start walking right away. I'll add a small MonoBehaviour that the Level.Mob helper attaches to each mob prefab. In Awake, each copy records transform.position and appends itself to a static list. Awake runs during instantiation, before any movement, so the recorded origin is the true spawn point.

The list is static, so it would leak between tests. Setup therefore has to clear it next to the other resets. Tests can then assert Empty after a missed spawn roll. They can assert the distinct clone names, such as "InfantryL(Clone)" and "InfantryR(Clone)", and the spawn x positions of -20 and 20.